Calling RemoveSkillEffect on a blood skill item does not stop the pending unlock routine that was started when the activation effect played. The delayed close keeps running after the effect is meant to be cleared, and the "Lock" object can be left visible. Removing the skill effect should fully cancel the pending close and leave the lock hidden right away.

Today the activation path creates a fresh CloseLock(m_ActEff) enumerator and hands it to AddAndProcessCoroutine. RemoveSkillEffect later calls RemoveCoroutine(CloseLock(m_ActEff)), which builds a brand-new enumerator that was never registered, so it probably matches nothing and the running one is not cancelled. It is also guarded by effCoroutine != null. Nothing shown here ever sets effCoroutine to a non-null value, so that branch probably never runs at all. The fix is to keep the exact enumerator instance in a field, m_CloseLockEnum, pass that same instance to both add and remove, and guard on it.

When I cancel early, the coroutine's own final step never runs, so I hide the "Lock" child myself in RemoveSkillEffect and clear the field. CloseLock also has to null the field when it finishes normally, so a later remove does not try to cancel a finished enumerator and does not rely on m_ActEff still being valid. I still reset effCoroutine for consistency. A test should start the effect, call RemoveSkillEffect before 0.2 s, and check that Lock is inactive and the coroutine no longer fires. It should also check that calling remove after normal completion is a no-op.